The new premium calculator for the self-employed risk product, which saves quotes and contracts policies, needs new record IDs. Working them out as the highest existing value plus one can hand out the same ID twice when requests overlap. On Oracle, IDs should come from a per-table sequence that is created on first use and starts after the rows already there. Other databases keep the max-plus-one behaviour. The same code also needs search conditions that ignore separators, such as spaces, dashes, dots and slashes, in reference numbers, plus an exact-match condition. The existing lookup helpers should use the ERP connection.

Today the ID helpers here include Calcula_ID and the schema-aware Calcula_ID_Sequence_Schema_hSql. It connects hSql, runs SELECT MAX(campo) over the table with an optional condition, and returns that value plus one. That is fine for a single user. The quoting service saves a quote, its premium note and its lines, then later a client, account and policy. Two requests running at once can read the same maximum and collide on insert. Oracle sequences solve this because each nextval is handed out once. The helpers that build field lists from DCC_CAMPOS, list keys and read one value still call ConectaHandle. I want them on ConectaHandleErp, which is probably the connection the web-service code expects. I should still check that this does not change behaviour for the desktop callers.

I will key the sequence on the alias plus the field, upper-cased and placed in the current schema, or SYSADM when no schema is set. I will not key it on the table name. The alias is short and stable, and it keeps the name within Oracle's limits. It also lets the caller choose. Only nBaseDatos 4 and 28 are treated as Oracle. Everywhere else the new entry point simply falls back to Calcula_ID with no condition, so callers can use one call on every database.

Creating the sequence works as follows. I ask DBA_SEQUENCES whether the name exists for that owner. If the fetch returns nothing, I read the table's MAX of the field, default it, add one and create the sequence with that start value and increment 1, NOCYCLE and ORDER. That way existing rows are never overlapped. Whether or not I created the sequence, I record its name in the saSequenceNames3 array. Later calls then skip the dictionary query and only run nextval from dual on their own handle. I use separate handles, hSqlSequence3 for creation and hSqlSequence4 for nextval, so neither step disturbs a cursor a caller has open on hSql. Each handle gets a commit after use.

There are edge cases to watch. Reading DBA_SEQUENCES needs the dictionary grant, and I should confirm the service user has it. If the table is empty, the max defaults and the sequence starts at 1. The cache lives for the whole process, so a sequence dropped from outside would not be noticed until restart. I also need the upper bound of an empty string array to come out so that the first entry lands where ArrayFindString will find it. If two processes create the same sequence at once, one CREATE fails. That is unlikely enough that I will not guard against it now. I am also adding the plain Calcula_ID_Sequence wrappers. They connect hSqlSequence1 and pass the current schema down to the existing schema-aware variant.

For searches, p_Translate_AlfaNum wraps the field in TRANSLATE so that space, dash, dot and slash are removed. It strips the same characters from the text before handing both to p_Translate, so "B-12.345" matches B12345. StrToSql builds the LIKE '%text%' condition after p_Translate. StrToSql_NoLike builds an exact equality and doubles single quotes. Both return an empty string for empty text, so callers can append them without checking.

Tests should cover the following. On a non-Oracle base, the sequence entry returns max plus one. On Oracle, the first call creates ALIAS_CAMPO starting after the current max, and repeated calls give strictly increasing values without querying the dictionary again. An existing sequence is reused rather than recreated. A separator-laden reference finds the plain stored value. Empty text yields an empty condition, and an apostrophe in StrToSql_NoLike is doubled.